Lookups into the scene do not respect whether a game object is active. FindWithName can hand back an object that has been set inactive, and FindObjectsOfType can report components whose game objects are inactive. In Unity both lookups skip inactive objects, so behaviour trees that depend on them act differently here than in the game. A new game object should count as active, and objects set inactive should be left out of both lookups.

The existing FindWithName test creates one object named "findme-player" and checks that FindWithName saves it, that a missing name saves null, and that GetComponent saves the collider. Because only one object carries the name, the test cannot tell whether inactive objects are skipped. FindObjectsOfType has no test in this class at all. The likely cause is that the scene lookups behind these tasks probably do not look at active state, or the scene does not track it. That still needs a look in the runtime before I decide where the filter belongs.

The fix belongs in the lookups themselves, so that every task built on them gets the Unity rule: new objects start active, and an object set inactive is skipped. Filtering inside each task would drift, and other callers would still see inactive objects. So I make sure SetActive(false) is recorded and that the by-name search and the by-type search both skip inactive objects.

For the tests, I first put an object with the same name in the scene and set it inactive, then create the real player. FindWithName must return the active one, not whichever object came first. I also add a test for FindObjectsOfType with Collider2D on two new objects, one set inactive. It should save exactly one component, the one on the active object, and save that object in saveGameObjects. The comment on the FindWithName test changes to say it finds the active object.